The search-for-criteria view model no longer builds against the current shared models. The resource-type filters for "NVRs" and the LPR entry refer to enum members that are no longer there, and `Action` is ambiguous. The search screen has to compile again and still list NVR and LPR sensor resources when those criteria are chosen, matching the naming the other screens now use.

When a resource type is chosen, `SearchForCriteriaVm` filters `_resources` by `ResourceModel.ResourceType`. For "NVRs" it compares against `ResourceType.NetworkRecorder`. For the LPR case, which also sets `_isLpr` and creates the `LPRAccessControlVm`, it compares against `ResourceType.LprSensor`. The shared `ResourceType` enum now uses `NVR` and `LPRSensorResource`. Other view models have moved to the same names, for example the event alarm search switch now uses `LPRSensorResource` and `VAXDoorResource`. So the fix here is to point these two comparisons at the new members. I don't want a mapping layer or string matching, because the filter should track the enum directly. The behaviour stays as it is: same criteria keys, same `ToList()` results, same LPR side effects.

The `ValidationChanged` event is declared with a bare `Action`. That probably now resolves ambiguously against an `Action` type in one of the imported namespaces. I'll qualify it as `System.Action`, as the other view models are doing for their dispatcher calls. The `Dravavik.Common.Models.Events` import is probably unused, or part of the clash, so I'll drop it, after checking that nothing else in the file needs it. A test should check that choosing "NVRs" returns only NVR resources and choosing the LPR criterion returns only LPR sensor resources while also exposing the LPR access-control view model.